The accent properties class in the Word math model does not fit the rest of the math property classes. It reads and writes the math namespace through one constant and relies on its own helpers for XML escaping and for spotting empty control properties. The neighbouring classes, such as bar and equation-array properties, are moving to one shared set of namespace and utility helpers. I want accent properties on that same set, so the math classes stay consistent and build together. Accent reading and writing must not change: the same accent character, the same escaping, and the same omission of empty control properties.

Right now the accPr reader loops until it reaches the matching accPr end element. If accPr is self-closing, it stops at once. Inside the loop it picks up the val attribute of a chr element in the math namespace, and it hands a math-namespace ctrlPr start element to the control properties. On output, ToString writes an m:chr element only when the character is not '\0', with the character XML-escaped. It appends the control properties markup only when that markup is not empty. All of this depends on OpenXmlNamespaces.Math, XmlUtility.GetXmlEncodedString and ControlProperties.IsEmpty. The bar properties class no longer depends on the same old names for its namespace checks and its empty check. Across the other math classes, namespace references are being moved to Namespace.M and helpers to Util, so this class has to move too.

I will swap the namespace constant to Namespace.M everywhere it appears in the loop condition, the element checks and the GetAttribute call. I will escape with Util.EncodeEscapeCharacters, and I will check for empty control properties with ControlProperties.ekv. That is the name bar properties now calls, though it is unclear why it is named that way. I could keep local aliases for the old names, but that would leave this class as the odd one out. Matching the sibling classes exactly is simpler. Nothing in the loop structure or the '\0' rule needs to change.

The risk is in what those helpers mean. Namespace.M needs to be the same URI as the old constant, or every element check will quietly fail. The new escaping must handle '&', '<', '>' and '"' the same way inside the attribute value. The empty check must still treat null, empty strings and default output as empty. A test should round-trip an accent whose character needs escaping, parse a self-closing accPr without moving past it, and confirm that a default ctrlPr is left out of the output.